The FHWA database import module still declares its CPT parameters as List(Of CPTlog) and takes the old SteelBeam type in the H-pile property setter. Elsewhere in the project, the CPT profiler and the deep calculator now pass CPT soundings as CptAnalysis.CptSounding, and steel sections as SteelBeamXml.SteelBeamSection. Because of this mismatch the import path no longer lines up with the code it feeds, so it can't hand its CPT lists and beams through. The import module's exploration-assignment and H-pile routines should accept the same CPT and steel-section types the rest of the code uses, with no change in behaviour.

The exploration-assignment chain in this module starts at AssignExplorationToFoundation. It calls FindBestExplorationsForFoundation, which works through the distance-table assignment, then manual boring, then manual CPT, then nearest by coordinates. Any exception drops to CreateDefaultAssignment, and MatchAssignmentToLogs and FindNearestExplorationByCoordinates help along the way. Every one of these takes a cptLogs parameter typed List(Of CPTlog). Separately, SetHPilePropertiesFromFHWAFixed fills a beam passed ByRef as SteelBeam from a dictionary of FHWA section properties.

The neighbouring code has already moved on. SetSoilsAndBoringsMultCPTS, SetCPSoilProfiles, SetSoilTypesAndBoring and SetFromCPTlog in the CPT profiler now take CptAnalysis.CptSounding. SetUp_SoilSpringStrengths in the deep calculator takes List(Of CptAnalysis.CptSounding). PassToSteelBeam in the pile analysis now works on SteelBeamXml.SteelBeamSection. This module is the odd one out, so whatever list the importer builds and passes along can't match both sides. The fix is to bring these signatures in line.

I am only retyping parameters. I am not adding conversion shims or overloads that translate a CPTlog into a CptSounding. The other modules have committed to the new types, and an adapter would keep two CPT models alive and risk copying data badly. Inside the functions, cptLogs is used mostly for counts and lookups. The default assignment, for example, uses the first CPT log only when no real boring exists. MatchAssignmentToLogs notes that CPT-converted borings are already in the borings list, so the index it returns points into borings. None of that logic should change. I still need to check that every member these bodies touch on a CPT item, such as its name or coordinates in the nearest-by-coordinates search, exists on CptSounding under the same name. The same check applies to each field SetHPilePropertiesFromFHWAFixed writes on the beam. Every key there is optional, and a missing or unconvertible key leaves the current value, so the member names must map one-to-one.

ByRef on myBeam stays as it is, because callers expect the filled beam back. The Boring parameters stay typed as plain Boring here. The deep calculator now qualifies its borings as BoringHelpers.Boring, so I should confirm the unqualified name in this module resolves to that same type. If it resolves to a different one, these calls still won't line up.

Outside this file, the code that builds the CPT list for the import, and the call into SetHPilePropertiesFromFHWAFixed, probably need their local declarations retyped too. Any leftover references to CPTlog or SteelBeam in the rest of the importer should be searched out so the build is consistent. The assignment of MOD_SteelBeams.SteelBeamType.PIPE_SECTION elsewhere suggests the enum stays where it is, so only the class name moves.

For tests, I would pin the assignment order with a mix of real borings and CPT soundings. With no distance data, the default should pick the last real boring and fall back to the first CPT only when no boring exists. The nearest-by-coordinates path should return the same index as before. For the H-pile setter, a dictionary with some keys missing should leave those beam fields untouched, and a full dictionary should populate the section as it did with the old beam type.